The daily, monthly and leave report entries on the main menu each open their own separate report-caller window. Those windows duplicate the general report caller and drift apart from it. Opening the general report caller in daily, monthly or leave mode is not a way around this: pressing the show button opens nothing for those modes, because monthly and leave are explicitly skipped and daily has no handling at all. All three modes should be served by the one report caller and should open the right report with the user's choices. Closing the caller and the report viewer should just close them.

The show handler in frm_ReportCaller switches on Caller. Case 4 (salary slip), case 7 (employee info), case 9 (on duty) and the others build a frmReportsViewer and show it. Cases 6 and 8 are empty and carry a comment saying no report is opened for them. Callers 1, 2 and 3 have no case at all. The daily, monthly and leave menu items in Time avoid this by constructing frm_ReportCaller_Daily, frm_ReportCallerMonthly and frmLeaveReportCaller. Those are three near-copies of this form, and I want to retire them by making this form handle the modes itself.

The form gets mode-specific setup that names and shows the radio buttons and maps each one to a report kind. That means the show handler only needs to read the checked kind and period through Checked_ReportKind and Report_Period, then call the viewer. Adding new branches here, rather than keeping the separate forms and pointing them at shared helpers, keeps one place where the parameters for frmReportsViewer are assembled. The menu handlers in Time then construct frm_ReportCaller with "DAILY", "MONTHLY" and "LEAVE".

The delicate part is the argument order. frmReportsViewer and GetReport_DataSet read each caller's conditions from different slots, so the three daily callers cannot share one call. Caller 1 (present/absent) takes the kind in the seventh position. Caller 2 (punch) takes the punch status first, as the SelectedIndex of ddl_PunchType turned into a string: 0 means all, 1 missed and 2 complete. It also takes the kind, the punch-from text and the device id. Caller 3 (daily attendance) takes Parameter1 and Parameter3 ahead of the kind, then the punch-from text and the device id, with Parameter1 repeated later. I still need to check each position against what the viewer's cases actually read, because a slot that is off by one fails silently. All three call Validation first and Get_DeviceID so that strDevID is filled. Caller 6 validates and passes the kind and period as Parameter2 and Parameter3.

For leave (caller 8), the leave type comes from ddl_MachineNo, which is relabelled "Leave Type" in leave mode. I read its Col2, or "-999" when nothing is selected, so an empty combo does not throw. The condition is the static table name twice for LEAVEREGISTER, because that report reads both its entries and its totals for the selected employees. It is the kind itself for the kinds ending in MATRIX, which covers MATRIX and YEARLYMATRIX, and empty otherwise. The status argument is "A" so that only approved leave is reported.

Some things around this have to move too. Filter_EmployeeList runs while Load fills the filter lists, before Dt_EmpList exists, so it needs a Nothing check. In DALDevice, only the non-SQL branch maps caller 6 to the device-reading min/max query, so the monthly date defaults would be missing on SQL. That branch gets caller 6 added, and the comment there that says otherwise gets corrected. The exit button calls Me.Dispose right after Me.Close. These forms are opened with ShowDialog, and the caller still holds the reference afterwards, so disposing from inside the handler is unnecessary and risky. I drop it. frmReportsViewer's exit and no-record paths switch from Dispose to Close for the same reason, and its comments are updated to match.

Tests should check four things. Each mode shows the expected buttons and group labels, and each button leads to its kind. Caller 2 passes "0", "1" or "2" for the punch status. Leave mode with no type selected sends "-999", and Leave Register sends the doubled table condition. Closing either form from its exit button raises no error and leaves the menu able to open it again.